The SituationStateSelected values have names that no longer match the situations designers actually pick. Examples are CheckMobDead, CheckAHeadWall and OFFFirstCyecle, which are inconsistent and misspelled. The names shown in the inspector should describe each situation clearly. Existing serialized data must keep pointing at the same situation.

SituationStateSelected is serialized by index, as its doc comment says, with NullState as 0 and new states only ever appended. That makes renaming cheap. If I keep the count and the order exactly the same, every saved asset still resolves to the same slot, and only the labels change. The current names mix "Check..." prefixes, a typo in CheckAHeadWall, and OFFFirstCyecle. They also don't read as the situation the mob is in. I rename them to NULL, General, AirBorne, ObsticleAhead, BuildElmt, LazerFloorBlock, DustBox, HiddenAtCollecter, FirstCycleSleep, LimitedArea, CustomState and DistanceDetect, keeping position-for-position correspondence. I use NULL for the zero entry to match how MonsterSemiMovementEnum is being normalized alongside, and I update the doc comment to say so. Reordering or inserting would silently remap saved data, so I avoid both.

Every reference to the old member names across the project must be updated, or it won't compile. Any string-based lookups or switch statements keyed on names probably also need a look, since Enum.Parse on old strings would break. A test should assert that each member's integer value equals its old counterpart's, NULL being 0 and DistanceDetect being 11.